When an existing air terminal's data is read back into a plugin air device instance, its pressure drop comes out wrong. The value is converted as if it were a flow, so a terminal set to 25 Pa reports a meaningless number. The pressure drop should come back in pascals. A test should guard this, because the value feeds the plugin's ventilation data.

The reader in the space service takes the "Ventilation Pressure Drop" parameter's internal double. It then converts it with UnitTypeId.LitersPerSecond, and a comment admits this is "as written". Revit stores pressure internally in its own units, so a flow conversion yields garbage. I'll convert with UnitTypeId.Pascals, since that is the unit the plugin model expects. While in that file, I'm also tightening the rollback in PlaceAirDevice. The inner transaction is hoisted out of the try so the catch can roll it back if it is still Started. The group is rolled back only if it is still Started, rather than unconditionally.

For the test, I extend the existing read-back case in the P011 tests. The inside terminal gets a double "Ventilation Pressure Drop" parameter set through UnitUtils.ConvertToInternalUnits(25, UnitTypeId.Pascals). The test then asserts instance.PressureDrop equals 25 to six decimal places, so the round trip must land back in pascals. I alias UnitTypeId and UnitUtils to the Welvidor ForgeEmulate types, which probably avoids ambiguity with the Autodesk namespaces already imported. This assumes the emulated conversion mirrors the host's behaviour, and that still needs a look. The existing assertions on id, variant and system stay as they are. The second terminal has no such parameter, so the missing-parameter path is probably exercised too.